The shared order enums have been renamed to broker-style names: order price type, time-in-force, and entry/exit type. The MCTP order bridge no longer builds against them. MultiCharts orders still have to map exactly as before. Market, stop, limit and stop-limit orders must map to the matching price type. An unspecified time-in-force must default to IOC for market orders and to the day/ROD value for the others. Entry and exit orders must stay distinguishable. Pre-orders that were stop orders must still take their trigger price when the average fill price is worked out. Nothing the trader sees should change.

This file turns a MultiCharts order into our internal order description. One switch maps MTPA_OrdrCtgry onto OrderPType. Market, bracket and unknown categories become market. Stop sets the stop price and zeroes the limit. Limit does the reverse, and stop-limit carries both prices. A second switch resolves time-in-force. When it is unspecified, a market order gets IOC, and limit, stop and stop-limit orders get the day value, which is also written back onto Order.TIFType. A third switch marks the order as entry or exit. Further down, the fill handling for pre-orders picks OrigOrderTriggerPrice over OrigOrderPrice when the original price type was stop.

The enums all of this depends on now use different member names. OrderPType.OT_MARKET, OT_STOP, OT_LIMIT and OT_STOPLIMIT become Market, Stop, Limit and StopLimit. TimeInForce.DAY becomes ROD. OrderEType.ETYPE_UNKNOWN, ETYPE_ENTRY and ETYPE_EXIT become Auto, New and Cover. Every reference in this file goes stale, so the fix is a one-for-one substitution at each use. Alongside that, TraderAdditionalForm probably now resolves ambiguously between two imported namespaces. I'll pin it to the Core.BaseImplMCTP.AP_Side type with a using alias, so I don't have to qualify every use site.

I could keep the old names alive as obsolete aliases inside the enums, or compare against integer casts. Aliases would leave two vocabularies in circulation and postpone the real cleanup. Casts would hide the meaning and break silently if values are ever reordered. Renaming at the call sites keeps the mapping readable and lets the compiler confirm that nothing was missed.

The substitution is only meaning-preserving if each new member really is the old one under another name. Market, Stop, Limit and StopLimit are clearly the same concepts. ROD for DAY fits the Taiwan-market wording. New and Cover for entry and exit read naturally. Auto as the replacement for ETYPE_UNKNOWN needs a closer look. The StopLimitLevels case, and any order type not handled, leaves OEntryExit at that default. If downstream code treats Auto as "let the broker decide open or close", rather than as an unknown marker, behaviour changes for those orders. I need to check how the value is consumed before I call this a pure rename.

A second concern is the file's use of System.Xml.Serialization. XmlSerializer writes enums by member name. If any persisted order state contains these enums, old files holding OT_STOP or DAY would fail to load after the rename. That serialization path needs a look. It may need XmlEnum attributes on the new members, or some handling of legacy values. The MCKind qualification in the YF plugin points to similar name clashes in other projects, so those should be checked too.

Tests should pin the whole mapping. Each MTPA_OrdrCtgry value, bracket included, should produce the expected OrderPType along with the right limit and stop prices. An unspecified TIF should produce IOC for market orders and ROD for the other three types, with Order.TIFType rewritten to match. Explicit DAY should map to ROD. Entry and exit should map to New and Cover, and the fallback case to Auto. A pre-order whose OriginalPtype is Stop should use the trigger price for its average fill price, and any other type should use the order price.